The hero tests skip the skill-tree screen that players actually use. The learn dialog is built by hand and given a tree type, so nobody checks that tapping a tree node opens it or that the node's level text moves from 0 to 1. The captured-hero test starts with the base already high enough to execute, so the "base level too low" refusal is never exercised. That refusal also shows the raw text key instead of the translated message. I want the tests to go through the real nodes, the other hero's skill view, and the refusal, and that message to read correctly.

Today the skill-learning test opens the hero's skill tree and checks the points label. After that it calls ConfirmLearnView.create(), sets learn.type to FIGHT_TREE itself, and calls research. None of that goes through the tree's nodes, so a broken node click or a wrong lvTxt would pass unnoticed. In Job39 the player's BaseInfo.level is set to KILL_LEVEL, so killBtn always takes the confirm path. The else branch in HackBaseSecondView, which calls Alert.Show(null, "com@killNeedLevel"), never runs. It passes the key without LM.getText, so the player probably sees the bare key. AllianceGiftView and HeroTroopView pass raw keys to Alert.Show the same way, and I'll wrap those in LM.getText too while I'm at it. HeroViewEquipmentRender also has the forgeUnlock16 and forgeUnlock21 messages swapped between the level-21 and level-16 checks, which I'll put right.

For the skill test, I'll wait a few frames so the list can build its renders. Then I'll find the HeroTreeRender whose type is FIGHT_TREE, check that it reads "0/3", click it, and take the ConfirmLearnView it opens. After the research goes through, the same node should read "1/3". This only works if the test prefabs carry real nodes. So the shared prefab setup has to give HeroSkillTreeView and HeroSkillTreeViewForOther a renderPrefab on their list component (HeroTreeListView or HeroTreeListViewForOther). It also has to put the tree type on each node marker: trees 1 and 2 under kind 1 (fight), trees 3 and 4 under kind 2 (work). That makes four renders per view, which is the count I'll assert for the other hero's view.

For Job39, the player starts one level below KILL_LEVEL. Pressing kill must then give the translated killNeedLevel text through Game.Ok(), which also fails the test if the key is shown untranslated. Next the test opens the prisoner's skills through skillBtn, waits, and checks the four nodes, with the first reading "0/3". After that the level has to reach KILL_LEVEL. I'll change it on the server under a lock on Game.Server.World, then call Restart and reopen the prisoner through Prisoners(). Changing the client state in place would be simpler, but the client probably reads the level from login data. A restart exercises the real path without reaching into the client's internal state.

One edge case is timing: the node renders are created by the list after the view opens, so looking for them straight away would find nothing. That's why there is a short Game.Frames wait before each lookup. Array.Find returns null if no node of that type exists. The test would then fail with a null reference rather than a clear assertion failure, but that's acceptable for now.

Together the tests should fix in place five things: that clicking a node opens the learn dialog for that tree, that the node's level text updates after learning, that the low-level refusal shows the translated message, that another hero's tree shows four nodes with the first at zero, and that execution succeeds once the base reaches KILL_LEVEL. The existing check that Game.Exceptions stays empty still applies on top of these.